The fierce battlefield, opened from the Lobby's extra modes, cannot be played in the player today. Its window's spots and its party view, ranking and reward buttons do nothing when clicked. The season rank popup is on screen from the start when it should stay hidden until needed. The reward info window's two tabs do not behave as one toggle group. The battle UI has no working hero slots for either side. A character's appear effect has nothing to stand on. The whole mode has to work from the spot click through the battle to the rank window.

The prefab fixups run per loaded path. FriendListPrefab is called for "UI/Friend/window(FriendList)", and the "Dungeon/UI Root" block adds a missing UISprite. Nothing handles the fierce battle prefabs, so they load without the components their scripts expect. The cause is the same as for the friend list: click handlers, toggles and slot components are missing from the assets as loaded. I'll add one FierceBattlePrefab(prefab, path) method, called whenever prefab is non-null, that branches on the path inside. That keeps the caller to one line. It also lets a single place cover three prefabs plus every "Character/" model. I'm not writing a separate call-site condition per path.

For "UI/Dungeon/window(FierceBattle)", Spot0 through Spot4 each get a NoblessButton that calls OnClickSpot on the spot itself. BtnPartyView, BtnRankingInfo and BtnRewardInfo call the matching OnClick method on the window. Their object names come from the method names with "OnClick" replaced by "Btn". I also deactivate WindowFierceBattle.m_seasonRankPopup so it only appears when the game shows it. For the reward info window, btnTab_1 and btnTab_2 become UIToggles in group 60, with tab 1 starting active. The group number probably just has to differ from groups used elsewhere, and that still needs a check. Character prefabs get Blank("Bip001 Spine") so the appear effect has a bone to attach to. Any model that already has that bone depends on Blank tolerating it, which needs a look. FierceBattleUI gets UIPvpSlot on MyMain/Slot0-3 and EnemyMain/Slot0-3.

Server-side pieces come alongside this: teams from FierceFirstTeam, spare and denied heroes, tickets and score. A test should open the battlefield from the extra modes. It should check that the rank popup shows "Hero" on a season's first visit and then closes. It should then set the defence in the party window, click a spot, pick bans and three attack teams, play to FEROCIOUS_BATTLEFIELD_END, and check the rank window. A spot with no ticket should show the game's message box. PlayerPrefs must be cleared between tests so the first-visit popup is reliable.